The business library these controllers depend on now lives under the BeasBusiness namespace rather than BriletroBusiness. That includes its protocol model, now BeasProtokoll. The resource downtime controller and its sibling controllers still reference the old names, so the API project no longer compiles against the library. Every reference needs to point at the current namespace. Routes, permissions and the response types advertised to clients must not change.

The resource downtime controller imports BriletroBusiness.Models.Permission and BriletroBusiness.Services.Repositories.Entities. Its start and stop endpoints declare their OK response with a fully qualified BriletroBusiness.Models.Resource.ResourceDowntime.ResourceDowntimeDto. The shared business library has moved to BeasBusiness, so none of these references resolve. The namespace segments after the root stay the same, so the fix is a straight rename of the root. I considered adding a using alias or a compatibility shim, but that would leave two names for one library and hide the move. Renaming at each reference is cleaner and easy to review.

The fully qualified names are the easy thing to miss. A search for using directives alone would skip the typeof arguments inside ProducesResponseType, and in other controllers it would also skip generic return types, the permission attribute arguments, and BriletroProtokollDto, which becomes BeasProtokollDto. I'll search the whole project for the old prefix, and I expect many controllers outside this file to need the same treatment. No behaviour changes here: the route templates, the 400, 403 and 409 response declarations and the handler bodies all stay as they are. The real check is that the project builds. A Swagger or OpenAPI snapshot test would probably confirm that the response schemas for the start and stop endpoints still describe ResourceDowntimeDto.